The grid summary code that builds the total row and the "风险所占比重：" (risk share) row names its share array columnTotal1. The name says nothing and reads like a copy of the total. The same kind of sloppy naming shows up across the project: throwaway names like foo, misspellings like Requried and GetAswerModel, and control names like toolStripButton1. I want these names to say what they hold, so the code is easier to read and maintain. Nothing a user sees should change: same rows, same values, same labels.

When the grid has rows, the summary code fills two parallel arrays for each output field whose FIELD_NAME starts with "cn". columnTotal gets the column's SUM over every row. columnTotal1 gets that SUM divided by SUM(cn), which is the column's share of cn and shows as a percentage under the "p" format. Later, when columnTotal1 is not null, its firstPos slot gets the label "风险所占比重：" and the array is added as a row to inTable. The problem is only the name: columnTotal1 suggests a second total, but it holds shares. I'm renaming it to columnShare to match what it holds and what the nearby comments describe.

I'm keeping this a pure rename of the local variable. Every use is inside this method: the declaration, the lazy allocation, the Compute call, the null check, the label write and Rows.Add. So no caller changes. I'm leaving the "column_total1" string alone. It is the name of a DataColumn added to the table, not a variable, and other code may look it up by that name. That still needs a look before anyone renames it. The rest of the cleanup follows the same rule. Renames that cross files, such as GetAnswerModel, filterHappenUnit, DataDictionaryBuilder, Required and toolStripButtonOk, have to change at the definition and at every caller together, tests included.

Behavior should not move, so tests should pin that down. For a grid with cn columns, the total row and the share row should have the same values as before, with the share label in the same cell. A grid with no rows should add neither row. The existing UI test should find the dialog's OK button under its new name and still toggle its visibility with Enabled.